On devices whose system locale uses a comma as the decimal separator, the gyroscope quaternion coming from the controller is misparsed or throws, so gyro rotation breaks. Parsing of the incoming angle values should be independent of the device's regional settings.

In GarnodorManager, when gyroChangedEvent has subscribers, the raw angle string is split on ':' into four parts. Each part goes through float.Parse with no culture, and the results build a Quaternion that is passed to the event. float.Parse without a culture uses the current thread culture. The controller probably always sends values like "0.123", with a dot. In a locale such as German or French the dot is not the decimal separator, so parsing either throws a FormatException or, depending on the grouping rules, gives a badly wrong value. This is why it works on some machines and fails on others.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls, which needs a System.Globalization using. I could set the thread culture globally instead, but that would affect unrelated code. Pinning the culture only where the wire format is read is narrower. Other places in the project that parse or format numbers from the controller probably still need a look. A test should set a comma-decimal culture, feed a string like "0.5:0.5:0.5:0.5", and check that the quaternion components come out exactly.